Callers name the migration start-condition values with spellings this enum does not have: OnConfigurationComplete, ScheduleAfterMigrationFinished, OnConfigurationCompletePercent and ScheduleAfterMigrationCompletedPercent. Code using those names does not resolve. Each of these names should be accepted as meaning the matching existing value, without renumbering or renaming anything.

Today the enum ends with WhenSpecificMigrationCompleted, meaning wait for a migration to finish, and WhenSpecificMigrationPercentCompleted, meaning wait for it to reach a given progress. Callers refer to these states by other names, so those references fail to resolve. I don't want to rename the existing members, because other code and any stored or serialized numbers depend on them. I also don't want to add new distinct values, which would split one meaning across two numbers. Adding members assigned to the existing ones keeps a single underlying value per meaning. The two "complete" spellings map to WhenSpecificMigrationCompleted, and the two "percent" spellings map to WhenSpecificMigrationPercentCompleted.

One edge case: ToString and Enum.GetName on a value that has aliases may return either name. Any code that formats these values probably needs a look. Callers elsewhere are getting the same treatment. A test should check that each alias equals its target and that the existing members keep their numeric values.